The round manager's members are still reached through opaque names. The Projectile code reads `gcl` for the player table, `gcm` for the monster/item collection, `gcn` for per-owner placed-explosive records and `gbq` for the elapsed-time stopwatch. It also calls `kwr()` on a player's body to scale explosion force. Nobody can tell what these hold or compute without hunting through other files. The round manager and player body members should be referred to by descriptive names everywhere they are used, including here. Explosion, C4/Bouncing Betty cleanup and lava/obsidian probability behaviour must stay exactly as it is today.

Today the server branch of the explosion path does several things through cryptic members. It pulls the player map and monster collection from `roundManager.gcl` and `roundManager.gcm`. It looks up the owner by `(byte)ownerSlot`. For each block in range it checks `CanReachTarget` with `force * owner.Body.kwr()`. When a C4 or Bouncing Betty detonates, it removes the projectile id from `roundManager.gcn[(byte)ownerSlot]` if both keys exist. The two probability helpers divide `gbq.Elapsed.TotalSeconds` by `hmd[11] * 60`. The logic is fine; the names are the problem.

The round manager members are being given meaningful names, so this file has to follow. Elsewhere, player lookups already go through `roundManager.players` and item messages register into `roundManager.Ticker`. The body exposes `GetCombinedRate()` and `GetCombinedScale()`, and `ProjectileManager` picks between them on `item.Stats.knh`. Here the force scale stays on the rate variant, the one matching `kwr`, so explosion reach is unchanged. The per-owner explosive dictionary becomes `loadouts`. The stopwatch becomes `FreeBuildTimer`, which the probability code already treats as elapsed time within a mode limit. I am renaming only. I am not adding wrappers or aliases that keep the old names alive, since a half-renamed API is the confusion I'm trying to remove.

Edge cases are only about preserving semantics. The double `ContainsKey` guard before `Remove` must stay so a missing owner slot or id does not throw. The `(byte)` casts on `ownerSlot` stay. `monsters` is still bound even though its use further down needs a look to confirm it works with the renamed type's indexer and enumeration. `hmd` and `knd`-style stat names stay as they are for now; they are outside this pass.

Everything that touched `gcl`, `gcm`, `gcn`, `gbq`, `gbz`, `kwr` and `kwq` must move together or the build breaks. That includes `ProjectileManager` and the message handling in `GameHost2`, and probably other call sites still to be found. A test should pin down that an explosion removes the same set of blocks for a given owner and force. It should also check that detonated C4/Bouncing Betty ids leave the owner's dictionary, and that the lava and obsidian probabilities at a fixed elapsed time match previous values.